The test harness can only start the game fresh. It cannot simulate a player quitting and reopening the app on the same device, and it cannot capture what Debug.Log prints. Without these, tests cannot check that save data such as coins and items survives a restart, or that ad and tracking calls happen the expected number of times.

Today the TestGame helper has Start, which brings up the Start scene, and Until, which runs frames until a condition holds. Nothing in it mimics quitting. A test that writes coins or ORMAccess items therefore has no way to prove they are read back from disk. To do that, I would send OnApplicationQuit to every object so SaveData gets its chance to write. Then I would reset the engine, register the scenes again, and load Start. Setup that is tied to the device, such as the data folder and the server, probably has to stay as it is rather than be rebuilt the way Start rebuilds it. I still need to check what Start sets up before LoadNow.

Debug.Log output probably goes to Console, so I can capture it by swapping Console.Out for a StringWriter while an action runs. The old writer has to be restored in a finally block, so a failing assertion or an exception does not swallow later output. Tests should then pin down three things: coins and a Bed item survive a Restart, the title ad plays exactly once when DiamondShop.AdDispStage allows it, and MatInit logs MeasureSession.